The Cloth blocks name their local Cloth reference `comp0`. That name says nothing about what the variable holds, and it makes these blocks harder to read and review. It should carry a descriptive name across all the Cloth blocks, with no change in behaviour.

In this block's In(), ClothIn.Value is converted with 'as' into a local called comp0. A null result sets errorMessage to "Cloth Instance is NULL" and fires Error. Otherwise the block calls SendMessageUpwards with the method name, value and options, copies the three inputs to their outputs, stores the cloth in result and fires the default trigger. The name comp0 hides that the local is the Cloth itself, so the comments that talk about "the cloth" don't match the code they describe. I'll rename it to cloth. That is a purely local identifier change, so there is no runtime effect and no public surface to update.

The same name appears in the sibling Cloth blocks: the SendMessage and SendMessageUpwards overloads, GetComponents, and CompareTag, which uses a direct cast instead of 'as'. They all need the same rename so the set stays consistent. I'll probably also check any other Cloth blocks that still say comp0. No new test is needed beyond confirming everything compiles, because Error routing, output copying and result stay identical.